The table lookups now take a second, explicit index argument, so the boss skill icon's one-argument `GetSkillExByID` and `GetSkillBaseByID` calls no longer line up. The icon should keep showing the same skill data and cooldown as before.

In `BossSkillIcon`, `Refresh` fetches a `Tab_SkillEx` by `skillId` and then its `Tab_SkillBase` by `tab.BaseID`. The cooldown method fetches the same `Tab_SkillEx` to read `Cooldown`. All of these use single-argument `TableManager` calls. The lookup API is moving to a form that takes an index after the id, probably because a key can map to more than one row. The single-argument calls need updating. I pass 0 at each call site, which asks for the first entry and keeps today's meaning. I could add one-argument overloads in `TableManager` instead, but that would hide which row is read. The same explicit edit is also needed in other skill and copy-scene UI callers.

The existing null checks stay as they are. A missing skill or base row still returns early, and a `Cooldown` of zero or less still gives 0. I should still check how `TableManager` handles an out-of-range index, to confirm it returns null rather than throwing.

A test should confirm that a valid skill id still fills in the icon and cooldown count, and that an unknown id still exits quietly.